The test for the XSHZ game's bet buttons only checks the numbers on screen: that add and minus step by the room's base point and wrap around. It never confirms that a spin actually charges the stake the player chose. A regression in how the chosen bet reaches the spin could pass unnoticed. The test should spin after changing the bet and check both the account and the displayed money.

Today BetUpAndDownStepByTheBaseAndWrap clicks PerScore/ButtonAdd once and ButtonMinus twice. It asserts that BetValue reads 2 and then 10 base points, and that BetTotalValue reads 60 at the 2-point step. Nothing is spun, so nothing ties the displayed bet to what the server charges. I'll extend the same test rather than write a new one. The state I want, a bet of 10 units reached by wrapping, is already set up there. Wrapping is the case most likely to disagree between client and server, since the client may show a value it never sends.

To make the outcome certain I'll keep the entered result and take its Account. I'll set the room's XSHZHook Random to a Dice built from the Losing grid, the losing spin with 55, and click ButtonStart. Then I'll poll with "wait 0.25", up to 40 times, until Money changes. On a loss the account should drop by exactly 300 units, which is 10 per line across all 30 lines. I'll also check that the Money label shows XSHZ.Util.ConvertMoney of the new balance. The test's name grows to say the spin pays the bet chosen.